The three quick-queue button refreshers (technology, building, formation) all show a "busy/total" count, but the locals behind it are named `_A` and `_B`. Their meaning is swapped between functions: in the technology and building versions `_B` is the busy count, while in the formation version `_B` is the total. A reader comparing them can easily conclude one label is inverted, or introduce that bug while editing. Please give these values clear, consistent names across all three so the intent is obvious. The text shown on the buttons must stay exactly as it is now.

Each refresher builds the string for a quick-queue button. In `RefreshTechQuickQueueBtnDesc`, `_B` is the number of queued Technology messages and `_A` comes from `TechnologyModel.Instance.GetBuildingUpgradeQueueCount()`, shown as `_B/_A`. The building refresher does the same with the BuildingUpgrade and BuildingDismantle message types against `BuildingManager.Inst.GetBuildingUpgradeQueueCount()`. The formation refresher reverses the letters. It increments `_B` for every unlocked, edited formation with a non-empty role list, increments `_A` for the subset whose state is not Idle, and shows `_A/_B`. All three really display busy over total, but the single-letter names hide that and mean opposite things in neighbouring methods. That is the whole problem; there is no behavioural bug.

I rename the values to `_Busy` and `_Total` in all three methods and write each string directly as `_Busy + "/" + _Total`. I drop the intermediate `_Result` local, which added nothing. I considered keeping the letters and adding comments, or only swapping the formation letters to match the others. Either way the reader still has to map letters to meanings, and descriptive names make the three methods line up at a glance. Pulling the formatting into a shared helper is also possible, but the methods differ enough in how they count that a rename is the smallest clear change.

The key thing to check is order. In the formation loop, `_Total++` must go in the outer condition and `_Busy++` in the non-Idle branch, so the result stays busy/total as before. I make no changes to counting, filtering or the separator. Probably the only useful check is that each button still shows the same text for the same state, for example a formation set with some idle and some non-idle entries.